The template helpers in the Module class are called dg, dh and di, and their names say nothing about what they do. dg writes the TTemplate buffer pointer and size by raw offset arithmetic instead of through the struct's fields, and dg carries a SpecialName attribute. The GrFinger and user32 imports have parameter names that do not match what the arguments mean, and the region titles are meaningless. I want the helpers named for what they do, the fields written by name, and the declarations readable, with exactly the same runtime behaviour.

Right now Module.dg takes a TTemplate pointer, allocates 10000 bytes with @new, and stores the result by casting the struct to void** and writing at offset 0. It then writes an int zero at byte offset sizeof(void*). That only works because TTemplate is sequential with the buffer pointer first and the size second. dh frees whatever sits at offset 0. di calls dh, deletes the struct itself when bit 0 of flags is set, and returns the same pointer either way. The form uses dg to build its current template and each enrolled copy, and uses di(…, 1) at close. The form already uses copy->tpt and copy->size directly, so the struct fields are plainly available and the casts in dg and dh buy nothing.

The real problem is readability and fragility, not behaviour. The names dg, dh and di are unclear. The offset arithmetic silently depends on field order, and a reorder of TTemplate would corrupt memory without any compiler complaint. I will rename them to InitializeTemplate, ReleaseTemplateBuffer and ReleaseTemplate, and rename the parameter from T to template. The bodies will assign template->tpt, which takes a cast of the @new result to sbyte*, and template->size. dh will become delete(template->tpt). The SpecialName attribute on dg serves no purpose I can see, so it goes. I'm keeping di's shape, the flags argument and the returned pointer, because the form depends on it. Reworking ownership, for example into a disposable wrapper, would be a larger change than the goal of naming and clarity.

For the imports, I will rename parameters to what the GrFinger calls take. GrExtract gets rawImage, width, height, res, tpt, tptSize and context. GrIdentify gets templateReference, identifyScore and context. GrVerify and GrIdentifyPrepare get query and reference templates, scores and context. The two capture calls get idSensor. The parameter/threshold/tolerance setters and getters and the display-colour setter get descriptive names, and GrGetGrFingerVersion gets major/minor release names. Parameter names do not affect P/Invoke marshalling, so the ABI is untouched. The only risk is a caller using named arguments, which probably none do, but I should search to be sure. The region titles get renamed to describe their contents: template memory, C++ runtime and initialization, finalization, device context, and so on.

In Main, I will drop the global:: qualifier on Application.Run and return 0 directly instead of going through retVal. That needs System.Windows.Forms to be imported in this file, which I still need to check at the top. If it isn't there, I must add the using or keep the qualifier.

The edge cases stay as they are. ReleaseTemplateBuffer must only run on a structure set up by InitializeTemplate, and at most once per setup. ReleaseTemplate with bit 0 clear leaves the struct alive with a stale buffer field. With bit 0 set it returns a pointer the caller must not use. I will keep and update the comments that document these rules rather than change semantics here. Outside this file, the form's constructor, its close path and its enroll path call dg and di, so they must switch to the new names. The doc comments on the form's template field and on TTemplate mention Module.dg and need the same update.

A test should pin down that InitializeTemplate returns the same pointer it was given, with a non-null tpt and a size of 0. Enrolling should still copy the bytes and size into a fresh template. Closing the form should release the current template and every enrolled one exactly once. A quick check of extraction, verify and identify through the renamed imports should confirm the signatures still bind as before.